When a contacts request to the ADC service fails because of a connectivity problem, the caller's errback chain fires twice. It fires once with the connectivity exception and then again with the generic "request failed" error. This happens in both the get-contacts path and the upload-contact path. A 403 whose body mentions "validation" but is not valid JSON also makes the error handling throw while parsing it. Each failure should report exactly one error. Unparseable bodies should fall back to the general message.

In the get-contacts failure branch, the code fires `deferred.DoErrbacks` with a `WebServiceCallException` when `webresponse.ConnectivityFailure` is not `NoFailure`. It then keeps going and builds the "ExceptionRequestFailed" message, which leads to the "request failed" errback below. The comment there even says that no return follows. The upload-contact branch behaves the same way with `response.ConnectivityFailure`, then goes on to the general errback. A consumer waiting on the deferred gets errbacks for two different failures from one request. The simplest fix is to return right after the connectivity errback. A connectivity failure has no useful body to add to, so nothing is lost. Wrapping the rest in an else would also work, but that nests already deep code further. I'll update both comments to say the branch returns.

On the 403 path, the body is passed to `JObject.Parse` when it contains "validation", and a non-JSON body (an HTML error page, say) throws `JsonReaderException` from inside the error handler. I'll catch that exception, leave the parsed object null, and guard the `TryGetValue` check on it. That way the existing fallback applies and only the general message is reported, which the comment already describes for other 403 bodies. I'll catch only `JsonReaderException` rather than everything, so unrelated failures still surface. Another file has the same parse-on-"validation" pattern, so it gets the same guard.

Tests should pin down several cases. A connectivity failure should produce exactly one errback, carrying the connectivity exception, on both paths. A 403 with a non-JSON body that contains "validation" should produce a single errback with the general message. A JSON validation body should still append the field details as before.